The web service designer no longer builds against the current tools libraries. It still refers to the old node types, to named trace-function entries and to a trace-level enumeration that appear to be gone, and it pulls in several namespaces it does not use. Separately, invoking the web service from the designer reads the service from the parent designer's input rather than the designer's own. When that parent is missing or holds something else, the invoke action fails silently. The designer should compile cleanly, keep its error and warning tracing, and invoke the service it is actually showing.

The designer uses two trace channels side by side. VSTrace writes through the DESIGNERS switch. VsaiDB2Trace is fed a function identifier and a level taken from the FunctionName and TraceLevel enumerations. The node objects in the initializer and in the view-list code are typed as IBMVSNetNode and IBMVSNetNodeProject. These are the references that probably no longer resolve. The using list also names GUIExtensions, designers, Exceptions, managers and dialogs namespaces that nothing in this class seems to need. Those should go so the file depends only on what it uses.

For the node variables I switch the types to Core. The casts with "as" and the assignment from InputObject.Parent should keep the same shape. In the view-list method the local node is assigned and never read, so changing its type alters nothing at run time. In the initializer both casts still run before the null check on args, and I am not changing that ordering here.

For the trace calls, the named function entries no longer seem to be available, so I pass plain integer identifiers. Each call site needs a stable, distinct number. DesignerInitialize gets 870, the error handler that used NAMESTR_ONERROR gets 871, and GenerateCreate gets 872 at all three of its sites. ExecuteScript gets 873, the toolbar-items method 874, and the execute wrapper 875 for both its entry and its error trace. I could instead define a local enumeration to keep names. That would mean adding a new type only to label six numbers that the trace reader sees as integers anyway, so literals are the lighter choice. The 871 site is worth noting. It was tagged with a name borrowed from elsewhere and now gets its own number, so its trace lines become distinguishable. Error levels move to Severity.ERROR. The two warning sites get the literal 2, which I expect matches the old warning value. I still need to confirm that against the trace level definitions so warnings are not reported at the wrong severity.

The behavioural fix is in the invoke path. The code currently casts base.ParentDesigner.InputObject to WebService. This designer's own input is already the web service; GenerateCreate works from it, for example. When the parent is null, reading its input throws, and when its input is not a WebService, webService ends up null. The next dereference then throws, and the surrounding catch swallows it with no message. Reading base.InputObject instead ties the invocation to the service being edited. The comment above that line has to drop the word "parent" so it still describes the code. The connection lookup through webService.Parent as DataConn stays as it is.

Nothing else in the file should need to change. The string framing with the designer header and trailer, the rethrow of VSCreateDDLException, and the null return for a non-web-service input all keep their current behaviour. The text passed to each trace call also stays the same; only the function identifiers and level arguments change.

A test should open the designer on a WebService whose parent is a DataConn and trigger execute. It should check that the invocation dialog receives that connection's VsConnInst, and that this holds whether or not a parent designer exists. A second check should make GenerateCreate fail. It should confirm the error text still carries the header and trailer, and that the trace is written under identifier 872 at error level. If the trace sink can be captured, the warning sites should be checked as well, to pin down that level 2 is what they emit.